The depth-interval logic in the Mosaic reports code treats -9999 as the marker for a missing depth, but that number is written as a bare literal in many places. It is not tied to the CSV parsing code that actually produces missing values. If the parser's sentinel changes, or someone mistypes one of the literals, missing depths are silently treated as real ones and intervals come out wrong. Every missing-depth check here should follow the parser's own definition of "invalid" so the two cannot drift apart.

Right now the class holds depth arrays (_depthValues, _fromDepthValues, _toDepthValues). The helpers that scan for the previous and next valid depth skip entries equal to -9999d and return -9999d when nothing valid is found. The interval method uses the same literal in several ways. In single-column mode it bails out on a missing row depth. It falls back to the row depth itself when the neighbour is missing, and otherwise takes midpoints. In from/to mode it substitutes -9999d for out-of-range indices or a null _toDepthValues, then rejects the row if either end is the sentinel. Each comparison repeats the magic number on its own.

The parser in the shared files service already exposes CsvParser.InvalidValue, so I'll reference that everywhere and add the using for IXTADOR.Shared.Services.Files. I could add a private constant in this class instead, but that would still duplicate the parser's value and leave room for drift. The point is a single source of truth. Because the checks are exact floating-point equality against a sentinel, the values must be identical. Bits and pieces elsewhere in the project that still hard-code -9999 probably need the same treatment, and I should search for them. I'll leave the comment that mentions -9999 alone; it is still accurate as long as the constant holds that value.

Behaviour should be unchanged. Tests should check several cases. A row whose depth is the parser's invalid value yields false. A missing neighbour on either side clamps that end to the row depth. Missing from or to values, and indices beyond the array lengths, yield false. Ideally the test input comes straight from parsed CSV rather than hand-written -9999s.